Two spots in this code carry casts that do nothing: clamping a write length to the UInt16 maximum, and building the almost-invisible mask colour from byte literals. They add noise and make readers wonder if a conversion matters. Remove them without changing behaviour.

In the write path, `len` is an int. When it exceeds `UInt16.MaxValue`, it is set back to that value through an explicit `(int)` cast. That cast is redundant, because a ushort widens to int implicitly. In the mask setup, `Color.FromArgb` takes four bytes, and each literal is cast with `(byte)`. The literals 0x01 and 0x00 are constants that fit in a byte, so C# converts them implicitly and the casts add nothing. Both casts only clutter the code and suggest a narrowing or sign concern that does not exist.

I drop the casts and keep everything else, including the comparison, the clamp value, the alpha of 1 that keeps the mask practically invisible, and the hidden visibility. I don't rewrite the clamp with Math.Min, because that is a larger edit than a cast cleanup needs. Since the compiled result should be the same, the change needs no new test beyond checking that it still builds.